In two-way runs, an oncoming car in the left lanes that passes the bike is counted as an overtake, so the score rises without the player doing anything. Only cars travelling the same way as the bike and then passed should count toward the overtake score.

ScoresManager.UpdateRun keeps a set of cars that are ahead of the bike. When a car it was tracking is no longer ahead and is still active, it counts as an overtake. In two-way mode the left lanes carry oncoming traffic. Those cars start ahead and drive toward the bike, so they end up behind it and get counted, even though the bike never passed them. The fix I want is to also require car.getForward() before incrementing Overtakes. That keeps the ahead/behind tracking unchanged. The other option is to skip oncoming cars when they are first added to the ahead set, but putting one condition at the point where the count happens is smaller and easier to see.

The existing overtaking test needs to become a two-way run. It should place a car in lane 0 at 20 ahead, which I take to be an oncoming lane. After waiting, it checks that this car is now behind the bike and that Overtakes is still 0. Then it runs the original overtake of a same-direction car in lane 3 as before. That way one test covers both sides of the rule.